The HTTP work manager tests are slow and can fail for timing reasons. The loopback test server sleeps a fixed 150 ms on every request, including in tests that don't care about concurrency or ordering. That adds delay everywhere. On a busy machine, the 5-second wait for Lua to collect its results can run out. The test suite should run faster and fail less often under load. Only the test that checks queued requests run one at a time and in order still needs a real per-request delay.

Today the nested `Server` in the HTTP work manager tests always calls `Thread.Sleep(150)` before it answers. It answers "hi <path>", or a 404 for /missing, and it tracks `maxBusy` across requests. Every test that creates a `Server` pays that 150 ms per request, even when nothing depends on requests overlapping. `FramesUntilResults` keeps pumping `Engine.Frame()` and reading `Got` from Lua until n results arrive or 5000 ms pass. When the per-request delay stacks up on a slow runner, that budget gets tight.

I'll make the wait a constructor parameter that defaults to 0 and store it in a field the handler sleeps on. Tests that don't need a delay then answer at once. `QueuedRequestsRunOneAtATimeInOrder` passes 150 explicitly. That test needs the delay: it only means something if requests would overlap without serialisation, so `maxBusy` staying at 1 shows that the manager serialised them. I'd rather give that one test its delay explicitly than reduce the delay everywhere, so the intent stays visible. I'll also raise the `FramesUntilResults` ceiling to 10000 ms. The loop exits as soon as the results are in, so a larger ceiling costs nothing when things work and only absorbs scheduler hiccups. The comments on the server and on that helper need updating to match.

Edge case: `Thread.Sleep(0)` just yields, so a zero wait is harmless. I should check that no other test in this file relies on the old delay to observe concurrency. If one does, it should pass a wait explicitly too. The ordering test should still assert `maxBusy` is 1 and that the results come back in order.